The add-in's source files have built up using directives for namespaces they no longer reference. The IDE flags them as unused, they clutter the top of each file, and they hide the file's real dependencies. I want them gone across the project with no change in behaviour.

This file imports several namespaces that, as far as I can tell, nothing in its body uses any more: the Checks.Failures, Gather.Results, Reporting, Interop.Word.Failures, Shared.Diagnostics and Shared.QueryCache namespaces, plus the WinForms interface and task namespaces for Check, Configure and Export. They are probably left over from code that moved elsewhere. I'll delete only those and keep the directives the file still needs, such as Core.Checks, Core.Gather, Styles.Helpers, LanguageExt and ExceptionHandling. Hand-editing every file is slower than running an IDE cleanup, but it lets me check each removal.

The risk is a type or extension method that resolves only through one of the dropped namespaces, which is easy to miss by eye. The same goes for static imports in the other files. In one of them, I'll add an alias there so that `Task` resolves to `System.Threading.Tasks.Task`. The build is the real test, with no new warnings or ambiguity errors, and the existing tests should pass unchanged.